A player spawner with AutoInit turned off, as in a scene that picks the playable character itself, misbehaves. Before any player exists it tries to apply stats and clear per-player event entries, which can raise errors. Later, when players are initialized on request, they do not get their stats, so health does not carry over between levels. Spawning on request should work cleanly and give players their stats.

Right now the startup method builds the event list, calls InitializePlayers only when AutoInit is set, and then calls SetStats unconditionally. With AutoInit false no player exists yet, but the stats step still runs, and by the existing comment InitializeStats reads Momoko anyway. When InitializePlayers is called later by hand, nothing applies the stats. I plan to move SetStats to the end of InitializePlayers so that stats always come with the players, whatever triggers the spawn. The startup call then goes away, which removes the early read. The event-clearing code also indexes currentMessages for Players.One and Players.Two directly. An entry is added only when its player is added, so before any spawn, or with a single player, that indexing adds an entry for a player that does not exist. I will guard each entry with ContainsKey.

The test should spawn a spawner with AutoInit false and check that no errors are logged before InitializePlayers is called. It then calls InitializePlayers, damages the player by 4, and checks health is 6. After that it destroys the spawner and spawns a new one, and checks that health is still 6 there.